The skill and boost level-to-value lookups, and similar int-to-float math elsewhere in gameplay, cast both operands to float when one cast is enough. The redundant casts add noise and likely draw analyzer warnings. Clean them up without changing any computed values.

In GetSkillValue, GetBoostValue and GetBoostDuration I compute alpha by casting level to float and also casting the int range (MaxSkill - MinSkill or MaxBoost - MinBoost) to float before dividing. Once the left operand is a float, C# promotes the right operand on its own, so the second cast adds nothing. The subtraction stays inside parentheses and is still done in integer arithmetic before promotion, exactly as it is now. I keep the cast on level. Dropping that one too would turn the division into integer division and break the Lerp alpha.

Alpha and what Lerp receives stay the same, including the case where the range is zero. There the float division still gives infinity or NaN rather than throwing. That behaviour is unchanged, and this cleanup should not address it. The same pattern shows up in the survival-rate and midBuildingLevel divisions and in the counter-to-float assignments, so I apply the same cleanup there. A test of these lookups at a few levels should pass unchanged.